The ownership checks for stickmen and tucks each build their own PlayerPrefs lookup, and each repeats the rule that item 0 is owned by default. Keep the same behaviour, but define that default-ownership rule once, so the two checks cannot drift apart.

Right now CheckHasStickman and CheckHasTuck each read PlayerPrefs with a key made from a prefix ("Stickman" or "Tuck") plus the id. Each uses a default of 1 when id is 0 and 0 otherwise, and compares the result to 1. The rule "the first item is owned from the start" is written twice, and the two copies are independent. Adding another purchasable kind would copy it a third time, and a change to the default would need the same edit in every place.

I'll add one private helper in GameData that takes the kind prefix and the id and does that lookup, with a comment stating the default-ownership rule. Both checks will call it. The Unlock methods stay as they are, still writing the key themselves. Keys, defaults and results must not change. A test should confirm that id 0 counts as owned with no saved value, that other ids are not, and that an unlocked id reads as owned for both kinds.